In the UI test helper that drives modal windows through queued handlers, a handler that throws (for example, a failed assertion) leaves its window open, so the test hangs instead of failing. A failed check should close the window and be reported as the test's failure with its original stack trace.

Right now the timer tick dequeues the next handler and posts it with top.BeginInvoke, so it runs on the UI loop outside the tick. If that handler throws, nothing catches it in this helper. The window it was checking stays open, and its modal loop never returns. Then action() never completes and the test waits instead of reporting. Whatever the message loop does with the stray exception, it is not turned into this test's failure.

I'll wrap the posted call in a try/catch. It keeps the first exception in a local, failed = failed ?? e, and closes top so the modal loop ends and action() returns. The timer is still stopped and disposed in the finally. After that, I rethrow through ExceptionDispatchInfo so the assertion keeps its original stack trace. The rethrow comes before Assert.Empty(queue), so the real cause is reported, not a leftover-queue complaint. Only the first failure is kept, since later ones are probably follow-on effects. A test should pin down that a throwing handler makes the call fail promptly with that same exception.